The WCDMA code-domain view has several marker bugs. In mobile (uplink) mode, changing the selected marker on the symbol-power or I/Q polar graph picks up the marker number from the downlink graphs, so the selection can be wrong. With continuous peak search on, each refresh does a peak-to-peak search instead of a plain peak search. Marker updates can also throw when a trace has no raw data yet. Markers should follow the graph the user is actually working with, continuous peak should find the peak, and empty traces should not crash the view.

Today, when the device is mobile, the symbol-power and polar graphs share the downlink selection handlers, SymbolPowerGraphDownlink_SelectMarkerNumChanged and IqPolarGraphDownlink_SelectMarkerNumChanged. Both handlers always read index 0 of m_graphSymbolPowerDownlink or m_graphIqPolarDownlink. The comment next to the hookup even says they read the downlink lists, not the uplink ones. So in mobile mode m_selectedMarker gets the marker from a graph the user is not looking at. One fix is to register separate uplink handlers. But the hookup already passes the downlink delegates, so the simpler fix is for each handler to choose its list by IsBase(): the downlink list for base, and m_graphSymbolPowerUplink or m_graphIqPolarUplink otherwise. That keeps the wiring as it is. I also need to update the comment so it says the handler reads the list that matches the device.

In the continuous-peak loop, the code calls m_cdpWcdmaMeasurement.MarkerPkToPk(i + 1). The comment there says each refresh repeats the search for that marker and that the marker number is one-based. That is a peak search, not peak-to-peak, so the call should be MarkerMax with the same one-based index. I'll keep the i + 1 as it is. Before I rely on it, I should check that MarkerMax takes a one-based marker number, the same way MarkerPkToPk does.

The symbol-clamping code reads graphArray[j].Traces[0].RawData.Length into len1 before the null check that guards the block. If RawData is null, the exception happens on that line, so the guard does nothing. The fix is to test for null and zero length first, and only read the length inside the block. In the IQPolar branch, pointNums also reads RawData.Length with no check. There I'll treat a null RawData as zero points. I still need to look at how pointNums is used further down, to make sure zero points does not lead to a bad index or a divide by zero.

Edge cases: a trace whose RawData is null or empty should skip the clamping and leave inSymbol untouched. Negative and oversized inSymbol values should still clamp to the first and last point. The uplink lists must have at least one entry whenever the mobile graphs fire their events. That is probably true, because they are built next to the downlink ones, but I should confirm it.

Tests should check four things. In mobile mode, selecting marker N on the symbol-power and polar graphs sets m_selectedMarker to the uplink graph's selection. In base mode the downlink behaviour stays the same. Continuous peak calls MarkerMax with the one-based marker number. Finally, a marker update on a trace with null RawData, in both the symbol-clamping path and the IQPolar path, completes without an exception.